After a transfer resumes mid-file, every later file is also sent starting from the resumed chunk number, so its first chunks never get sent. Only the interrupted file should continue from its saved chunk. Each file after it should be sent whole, from chunk one.

Today the transfer state machine computes a local chunkPart once, before the loop. It is CurrentChunkPart when the handler is resuming and 0 otherwise, and the TransferFile state in the while loop always passes that captured value. Because nothing resets it between file cycles, a resume at chunk N makes every subsequent file start at N and silently drop its first chunks. The outbox state machine has the same pattern and needs the same fix.

I'll drop the captured variable and pass h.CurrentChunkPart at each TransferFile call. Sync sets it for the resumed file. I still need to check that TransferFile resets it to 0 (chunk 1) once a transfer ends, and the comment should say so. The non-resume path still starts at 0 as long as CurrentChunkPart defaults to 0, which I should verify. A test should put one partial file on the device, resume it, and then send a second, newer file. It should assert that the first file's delivered content keeps the already-held chunk unchanged and that the second file arrives complete.